The trading code names the same order concepts differently from module to module. An order's direction is written as long/short in some places, buy/sell (in capitals) in others, and ask in one spot. Hedge flags and offsets have the same problem. Long/short for an order's direction is easy to mix up with the position side, which also uses long/short, especially in close logic where a long position is closed by a sell. The team wants one consistent, readable set of names for order side, hedge flag and offset across all modules, with no change in trading behaviour.

In this file, order direction is written as OrderSide.Long and OrderSide.Short. That covers the button price lookups through QuoteManager.Instance.GetOrderQuote, the smart-trade config, the plain open orders for the long and short buttons, and the DiyArbiPosManager.Contains check on non-open legs. The close path carries a comment explaining that closing a long looks up the short side. The expression next to it, posSide == PosSide.Long ? OrderSide.Short : OrderSide.Long, puts PosSide and OrderSide members with identical names side by side, and it is easy to misread. The default hedge flag is HedgeFlag.Speculative, and it is also what the confirmation rows display for non-close buttons.

The underlying problem is that the shared enums have several spellings for the same idea. The option and stock panels use OrderSide.BUY and SELL, the covered-call window uses OrderSide.Ask with HedgeFlag.Cover, and another panel uses Offset.OPEN. I am settling on one member per meaning: OrderSide.Buy and Sell, HedgeFlag.Speculation and Covered, Offset.Open. Every caller then has to move to those names. Order direction reads as buy/sell, and long/short is left to PosSide, which stays unchanged.

I considered keeping the old members as obsolete aliases with the same underlying values, which would let callers migrate gradually. That would leave the same ambiguity in place and invite new code to keep using Long/Short for orders. A single name per value, with every call site updated in one pass, is cleaner. The compiler will catch any spot I miss.

The mapping has to be exact: Long becomes Buy, Short becomes Sell, Ask becomes Sell, and Cover becomes Covered. The inverted cases need the most care. These are the close-side lookup in the price refresh, smartConfig.OrderSide for the close button, and the DiyArbiPosManager check, where a Buy order must still probe PosSide.Short. In the business module, the close side computed from a parsed PosSide must stay the opposite side, and the default parameter of the strategy-position Get method moves from Long to Buy. I still need to check whether OrderSide or HedgeFlag values are persisted or exchanged by name anywhere, such as saved configs, logs or serialized order records. A rename would break parsing there, whereas the numeric values are probably untouched. GetDescription on HedgeFlag feeds the Chinese confirmation text, so the description on the renamed Speculation member must stay the same, or the dialog wording changes.

Beyond this file, every other module that references the old members has to be updated. That includes the net-position open/close helper, the stock and option order panels, the covered-call window and the strategy position manager, plus any further users the build turns up. The enum definitions themselves change alongside.

Tests should pin down the behaviour, not the names. A long-position close should produce a Sell order, and its quote should be fetched on the Sell side. A short-position close should produce Buy. The long and short buttons should open Buy and Sell respectively. The diy-arbitrage close check should still look for the opposite position side. The covered-call order should go out as a Sell with the Covered hedge flag. Non-close confirmation rows should still show the speculation description text.